When a report's page header is written in RTF with several lines, the print comes out wrong. Today the whole header takes the alignment and font of its first paragraph. A large centred title followed by a smaller left-aligned line and a right-aligned line all print in the title's style and position, and bold words lose their weight. Each header line should keep its own alignment, and each run within a line should keep its own font, size, weight and colour. This matters because report headers typically combine a title with smaller detail lines. Plain-text headers must still appear on every page.

The print tests read the printed PDF back with pdftotext in layout mode and then only check that certain strings appear. PrintedText watches the PDF folder for a new file, waits a second, runs pdftotext on it and returns the text. Text alone cannot show whether a header line is centred or right-aligned, or whether one run is larger or bold. So the current tests would pass even though the preview form flattens the header to its first paragraph's alignment and font. The form is being reworked to split the header into runs that each carry a line, an alignment, a font and a colour. The tests need to be able to check geometry and fonts.

I plan to split PrintedText into two functions. PrintedPdf keeps the folder-watching logic but returns the new file's path. A small Run helper starts a tool with redirected output and returns that output. PrintedText then becomes a thin call to pdftotext in layout mode on PrintedPdf's result, so the existing callers keep working. With the path in hand, one printed file can be examined three ways: pdftotext with bounding boxes for word positions, pdffonts for font names, and layout text for content. I considered inferring alignment from leading spaces in the layout output, but that depends on how pdftotext maps positions to columns and is too loose to tell centred from right-aligned reliably.

For the one-page test I set an RTF header with three paragraphs. The first is a centred line at fs40 holding [#T]. The text assertion expects 月度报表, so [#T] probably translates to that title. The second is a left-aligned fs20 line with a single bold letter. The third is a right-aligned line. I parse each word's xMin, yMin, xMax and yMax out of the bounding-box output into a dictionary keyed by word text. Later duplicates would overwrite earlier ones, but the words I look up are unique. The page's margins and paper width are in hundredths of an inch, so multiplying by 0.72 gives points to compare with the PDF coordinates.

Several assertions follow from that. The title's midpoint must lie within 3 points of the midpoint between the left and right margins. The title's height must be more than 1.5 times the height of "Grade", which shows that the size change survives. The right edge of "end" must sit between 3 points inside and 1 point past the right margin. pdffonts must list a font containing "Bold".

The single bold "A" is deliberate. Mono's RichTextBox merges a one-character run into the run before it when more text follows on the same line, and the run loses its own font. The form works around this by inserting a filler character before character-level control words. The bold check is what pins that workaround: without it, the A would print regular and pdffonts would show no bold face.

The multi-page test should also assert that the header text appears on every page. The header there is probably plain text, so this guards the non-RTF path through the new run-building code and confirms the header is repeated rather than drawn only on the first page. The tests now depend on pdffonts being installed alongside pdftotext, which is worth checking on the test machines.